The voice navigation test only works where SoundPlayer goes through ALSA. It writes an .asoundrc into the test home to send the default sound device to a file, then reads back the first sample to see which wave was played. That breaks wherever audio is not ALSA, the config is not read, or the file plugin behaves differently, and it leaves a config file around if cleanup fails. The test should still check that level 1 announces only the Call field and level 2 announces every field, without depending on the machine's sound setup.

Today VoiceNavigationLevelOneAnnouncesTheCallOnlyLevelTwoEveryField writes an .asoundrc into MainFormHarness.Home. It routes pcm.!default through ALSA's file plugin into alsa-out.raw. It builds Call.wav and RSTR.wav with different sample values, 1000 and 2000. FirstSampleOnEntering deletes the raw file and invokes TextEntryGenericEnterEvent on the field. It then pumps until the raw file holds at least two bytes and returns the first Int16, or 0 on timeout. So the test assumes SoundPlayer plays through ALSA, that ALSA reads that home's config, and that the plugin writes raw samples out promptly. None of that is about the program, and each assumption can fail on another machine.

What the test really needs to know is whether entering a field makes the program fetch that field's wave. SoundPlayer has to read the file to play it, so the wave's last access time can show it. Before each enter event I set the access time far back, to 1 January 2000 UTC. Then I pump until File.GetLastAccessTimeUtc is later than that, and report true, or false on TimeoutException. That needs no audio stack at all. The old time matters on relatime mounts, where a read only updates atime if it is not newer than mtime or ctime, or is more than a day old. A date long before the file was written makes the read count. A noatime mount would still defeat this, and I accept that limit rather than go back to a sound-device trick.

Because each wave is now identified by its own path, the waves no longer need distinct sample values. The MakeWave calls drop that argument, and MakeWave's signature needs a look to match. The .asoundrc setup and its deletion in the finally block go away. Resetting Variables.VoiceNavigationEnabled to 0 stays.

The test should pin down the same behaviour as before, now as booleans. At both levels, entering txtEntryCall loads Call.wav within the 5000 ms wait. Entering txtEntryRSTR loads RSTR.wav within 1500 ms only at level 2, and not at level 1. The short wait for the negative case stays, so level 1 does not slow the run much.